The Thunder export queries filter Pos_Updates rows by raw numeric type codes, such as 3 and 38 for customer updates. These numbers are opaque and easy to get wrong. I want the customer export, and the other exporters that share this pattern, to use named update types so the queries stay readable and consistent. Behaviour must not change.

The customer export reads Pos_Updates for the current location, POS flag and last-record window. It keeps rows of Type 3 or 38 and group-joins them to Customer_Tables on the customer ID. Rows of Type 3 with fDelete set become delete markers keyed by DeleteKey. The other exporters repeat the same approach with their own bare literals: 22 for registers, 23 for receipts, 32 for cashiers, 60 and 64 for rentals, and 1, 49 and 52 for items. Nothing ties 3 to its companion 38, or 3 in the gift-card export to 3 here. That is the problem.

I'll compare against the ThunderExportType members, cast to int: CustomerAndGiftCard for 3 and ArCustomerAddress for 38. Pos_Update.Type is an int column, so the cast keeps the LINQ-to-SQL translation the same. Each member must map to exactly the number it replaces. A test should check those values and confirm that the filtered row sets are unchanged, including the delete markers. The gift-card, register, receipt, rental, cashier and item exports need the same swap.